The settlement troop count asks the commander service for commanders using `MilitaryManagement` as the platform filter. That value does not name a platform, and the call probably does not build against the current `CommanderSpec.Platform` enum. The pooled troop total should include troops from every unlocked commander, whatever the platform.

The mediator counts troops by looping over `CommanderService.GetAllCommanders(...)`. It skips locked commanders and treats slots with unit ID 0 as empty. The filter it passes is `CommanderSpec.Platform.MilitaryManagement`. That looks like a screen or feature name, not a platform. Elsewhere the enum is used with uppercase members such as `ANDROID`, so this member probably no longer exists. I'll switch the filter to `CommanderSpec.Platform.ALL`. I still need to confirm that `ALL` covers every platform bit, so `GetAllCommanders` returns every commander.

I could use the utility `GetCurrentPlatformMask()` instead. I'm not choosing it because it would limit the count to commanders for the current device, and the pooled troop total shouldn't depend on which device is running. The locked check and the empty-slot rule stay as they are. The `Belvevik.Kotr.Requests` using looks unused here, so I'll drop it after checking that nothing in the file needs it. A test should set up commanders spanning several platforms and check that every unlocked commander's filled slots are counted. Locked commanders and ID-0 slots should not be counted.